In the education page's Save method, the RecruitVietnam instance is called `job`, but it saves an education record, not a job. The name misleads anyone reading the code. Across the JobSeekers pages, variable names should say what they hold, with no change in behaviour.

Save builds a RecruitVietnam object, sets its ConnectionString, and calls AddNewOrUpdateEducation with the user id from Session and the form fields. On failure it writes "Error: " plus the object's ErrorMessage into literalError and returns false; on success it returns true. The local is named `job`, which is wrong in this context. The sibling pages repeat the same pattern with misleading or cryptic names, such as `isNew` for a save result and `sql1` and `lb1`, and the "Seggment" misspelling.

I'll rename `job` to `recruit`, which matches the class it holds. A bigger refactor, such as sharing a helper across pages, isn't needed here. The rename only touches the local variable inside Save, so the call arguments, the error message format and the return values stay exactly as they are. There's no logic to test beyond checking that it compiles and that saving education still shows the same error text on failure.